The tested executable hash, the version string "0.1.0-alpha.178", the Steam app ID 2490990 and the diagnostic limits are repeated as literals across several files. The same value is written separately in each place, so one can drift from the others. Each should be defined once and shared, so an update cannot miss a copy.

In this file, the native input observation checks that the target process's image path is the shipping executable under the binding's game root. It then compares its hash against the literal "A6F1875E23D7FF60566C8F174288C93405DEC2356D973ED26D633C8EA8CCF718". The main window repeats that same literal to decide knownGame. If a new tested build arrives and only one copy is updated, the window could accept the game while input observation rejects it with "Exact current title process required." That kind of split is easy to miss.

I'm moving the hash onto Installer as TestedExeHash, since Installer already owns Hash, and comparing against it in both places. The version string goes to GameDefinition.Version. It is used for the splash, the probe trace regex with Regex.Escape, the READY marker and the registry binding. The app ID goes to GameDefinition.AppId, used for the Steam launch link and the manifest name. The 80-event cap and the 256 KiB tail become Diagnostics constants. Behaviour should not change. A test should pin TestedExeHash to the current value and check that a non-matching image still throws.